Once a test opens its fifth shaft, a rating popup appears over the mine. It covers the world buttons, so the shaft tests' later clicks on shafts and managers do nothing. The shaft-opening helper should leave the mine uncovered, whatever number of shafts it opens.

The Open helper in the shaft tests only repeats "click Controller.unlockButton" once per shaft. The game now shows the Rating popup when the fifth shaft opens, and world buttons no longer fire while a popup covers them. The scene tests now check exactly that with the Setting popup over a shaft's appoint button. So any shaft test that opens five or more shafts and then clicks a MineShaft or manager button would probably silently miss its click.

I'll have Open close the popup itself, by appending "call Graphic ShowPopup false Rating" after the unlock clicks. I'll do this whatever the count, so callers don't need to know which shaft triggers it. This assumes that hiding a Rating popup that was never shown is harmless, which I should confirm. I'll note in a doc comment why the close is there. Existing shaft tests with five or more shafts should then pass again. It's worth checking that none of them asserts that the rating popup is visible.